Several handlers in the Order views pass values through single-use local variables before using them: the dispatcher, the parsed product type, the report tag. This adds clutter without meaning. The code should be tidied to use the values directly, with behaviour unchanged, so it is easier to read and maintain.

In this file three places hold a value in a temporary that is used exactly once. `dis` holds `this.Dispatcher` only to call `BeginInvoke` with `DispatcherPriority.Normal` and `threadStart`. `productType` holds `int.Parse(MsgData.ToString())` only to assign `ToggleButtons.productType` in the "OrderManager_ChangeProductType" branch. `report` holds `btn.Tag.ToString()` only to pass it to `CancelReport`. I will inline each one. The evaluation order and the exceptions stay the same: `int.Parse` still throws on bad input, and `btn.Tag` is still checked for null first, so the surrounding try/catch behaves exactly as before.

The same pattern appears in sibling views. Those get the same treatment so the code reads consistently: the other ChangeProductType handler, `FindRowIndex`, the `orderBoxWin.Owner` assignment, `SetFilter`, `FrozenColumnCount` and `list_new.Add`. This is a pure refactor, so no new test is needed. An existing check that changing the product type and cancelling a report still work would be enough to confirm nothing moved.